The code still sits under the old LordeMex root namespace, while the product and the rest of the solution are moving to FiscalTax. This advert form should build and resolve its framework, controls and browser helper under the FiscalTax names, with no change in behaviour.

MbAdvertFrm is a BaseForm that hosts a Miniblink browser. It exposes JS-callable methods such as OpenBrowser, which calls the framework's BrowserHelper.openDefaultBrowser with the URL. Today its namespace, its using directives and the fully qualified BrowserHelper call all point at LordeMex. Once the referenced assemblies and the designer partial move to FiscalTax, a form left under the old root probably stops compiling. Its two partial halves would also land in different namespaces and no longer join into one class.

The fix is a plain rename of the root namespace here and in the designer file, with no logic change. Aliasing the old names is not worth it, because the whole solution is switching over. I still need to look for leftover LordeMex references elsewhere, such as resources and the Properties namespace. A build plus a quick check that OpenBrowser still opens the default browser should pin this down.